When the server is unreachable, the MelvaRa plugin should show the "Отсутствует связь с сервером." message and log the failure, both when it initializes its services and when it synchronizes nomenclature. Today some connection failures escape this handling and are not reported that way.

Right now both places, the call to CheckListService.GetInstance and the call to SynchronizeNomenclatureWithServer, catch only AggregateException. That works when the failure comes wrapped, which is probably a task being waited on. When the HTTP layer throws a bare HttpRequestException instead, for example from a call that is awaited or already unwrapped, the catch misses it. The user then gets no "Отсутствует связь с сервером." message, and the exception goes up past the plugin. I'm adding System.Net.Http so the type can be named.

I'll use one catch with an exception filter that takes either AggregateException or HttpRequestException. That keeps a single handler body, so the error message and the log call ("Initialization of services failed" / "Synchronization failed") stay the same for both cases. I'm not catching every Exception, because unrelated bugs shouldn't be passed off as a lost connection. Tests should make GetInstance and the sync throw a bare HttpRequestException and check that the error message is shown and the log is written. They should also check that AggregateException still behaves as before.